Several things go wrong when the app runs outside ideal conditions. A user with no linked person can still get past the login after a warning. On the operations register that leads to half-working pages. In a non-UTC time zone, a planned date and time saved on an operation comes back shifted. If the server stops while an operation is open, picking a header option (escandallo) shows an error. The map can also keep showing the previous area's locations. The login should refuse such users. Dates should round-trip unchanged. Losing the server should degrade quietly, without errors or stale data.

Today the test helper Luis logs in as a user without a person. The login shows a warning, the test dismisses it, and the flow goes straight on into Registro de operaciones. There, with no responsible and no rows, the add button is element 9. That fixture exists only to reach a state with no responsible on the edit page. Once the login stops such users, and the login tests will assert the "El usuario no tiene ninguna persona asociada." alert and that the user stays on the login page, Luis can no longer reach the register. So I drop that fixture and build the same state from Ana instead. I open an operation with "tap 11" and clear the responsible picker with "choose 3 0". That takes one more step than Luis's single "tap 9". Every later screen index moves by one, so the two validation alerts ("Debe especificar el responsable." and "Hay envases repetidos.") now sit at indices 15 and 16. I leave a short comment explaining why the picker is cleared by hand.

The date problem is probably a conversion that happens twice, or a local value treated as UTC on save. In UTC nothing shows, which is why the existing tests would not catch it. I want a test that runs the program under Europe/Madrid. That needs the Pantallas overload taking a time zone as its first argument, and I still need to check whether it already exists. The test creates an operation, sets the date to 11/12/2026 and saves. It then goes back and reopens the list. The time picker defaults to 08:00, and the row must read "11/12/2026 | 08:00 | Trasiego" with no offset applied. A December date in Madrid is one hour off UTC, so any stray conversion would show up as 07:00 or 09:00. The date alone could also shift near midnight.

For the escandallo, the page probably asks the server for related data when the header picker changes. With the server stopped, that call raises an error that escapes into the page. The fix belongs in the page code, which should catch the failure and keep going. The test opens an operation and stops the server with "!detener", then picks option 1 on element 19. It asserts the picker shows "Vinificación tinto" and that no "! Error" appears. The map has the same issue: after the server stops, switching area must clear the old locations. Its test checks that "Fila A" is gone and the prev.png button is still there.

I choose to test through the scripted screens rather than unit-test the conversions. The user-visible text is what matters here, and the harness already exposes time zones and a server stop.

The remaining edge cases are a cleared picker versus one that was never set, which should give the same validation, and dates near midnight. For now I pin the concrete 08:00 case and the exact alert texts.